The company's full name is read from 公司信息 by the same inline query, repeated in several forms: the delivery-note print, the main window's status bar and the registration form. This duplication should be collapsed into one shared place, so every caller gets the same value (empty until set) and later changes happen once.

In FrmDYGS the report parameter 公司 is built from CStr(db.GetValue("SELECT 全称 FROM 公司信息") & ""). FrmMain's tslUnit and FrmReg's txtDWMC repeat that exact expression. The & "" turns a missing row or a null into an empty string, and every copy has to keep that guard. I am putting this in a UnitName function in the FormKit module. The module already holds shared form helpers such as FillDict, and I am adding FillItems there alongside it. UnitName opens its own Database, so it does not depend on any form's db field.

The report parameter then becomes UnitName(). Nothing else in the print path moves: the head fields and the 送货明细 data source stay as they are. The same replacement goes into FrmMain and FrmReg. A test should confirm that 公司 still comes out empty when 公司信息 has no row, and that it matches 全称 when the row exists.